The editor tests check that painting an item on a cell and placing a portal pair leave visible pieces on the board, but they only look at part of the result. The item test never checks cell 3,3. The portal test checks only the second cell, 5,5, before the delete, so a missing first endpoint at 2,2 goes unnoticed. Both tests should confirm the pieces actually appear where they were placed.

The item test paints Items/Tool_ITEM_2 on cell 3,3 and then moves straight on to setting the victory goal. Nothing proves the brush put an Item(Clone) under Cell(3,3), so a paint that only updates level data without instantiating the view would pass. The portal test clicks 5,5 and checks Portal(Clone) under Cell(5,5), then deletes and asserts Portal(Clone) is gone from Cell(2,2). But it never asserted a portal was there to begin with. That absence check on 2,2 is vacuous if the first endpoint was never drawn.

I'm adding a positive "tree Cell(x,y)" assertion in each place. One goes right after the item paint. The other checks Cell(2,2) next to the existing Cell(5,5) check, before the delete. This matches the tree-based style the file already uses, so no new helpers are needed. The tests should pin down that each placement creates its view object before later steps rely on it or check that it was removed.